The log entry that SaveInventoryBatch builds for ALROLIA_UpdatesOfPriceListsLog stores values in the wrong columns. The subsidiary ends up under UserCode and the currency under Subsidiary. Each value should land in its matching column so the price-list update log can be read and trusted.

SaveInventoryBatch appends an INSERT statement to errorMessages. Its column list reads UserCode, UserName, Subsidiary, CurrencyCode, ExceptionDescription, CreationDate. The VALUES clause, though, starts with EZInstance.Subsidiary, then EZInstance.UserName, then EZInstance.DefaultCurrency. SQL matches values to columns by position, so the subsidiary goes into UserCode and the default currency goes into Subsidiary. Only UserName lines up. The fourth value is probably the user code, which would then land in CurrencyCode. I still need to look at the lines after DefaultCurrency to confirm that.

I could reorder the values to fit the existing column list, or reorder the columns to fit the values. Reordering the column list is a one-line fix and leaves the value-building lines alone. The new order is Subsidiary, UserName, CurrencyCode, UserCode, and then ExceptionDescription and CreationDate stay at the end. I need to check that the values for those last two really come in that order. A test should build the statement and check that each column name sits at the same position as its intended value.